The max-ammo bonus pickup never goes away. Every time the player touches it, the ammo capacity limits go up again and compound. This makes the bonus effectively unlimited. The pickup should raise the limits once and then disappear, like a normal one-time collectible.

Right now OnTriggerEnter calls AddPerkToPlayer whenever an object tagged "Player" enters the trigger. AddPerkToPlayer loops from slot 1 across inventoryScript.MaxAmmo.Length and adds percentIncrease percent to each MaxAmmoCount entry. Nothing removes the pickup or its collider afterwards. The existing comment even says so: every touch raises the limits again and compounds them. The fix belongs at the end of AddPerkToPlayer. Once the loop finishes, I destroy the Collider component and then the gameObject itself. Removing the collider first is probably a guard so no further trigger can fire before the object is actually gone at the end of the frame. I could use a "used" flag instead, but that would leave a dead pickup visible in the scene, which makes no sense for a collectible.

The integer rounding described in the comment stays as it is. I also update the OnTriggerEnter comment so it says the limits rise only once. Whether anything else calls AddPerkToPlayer directly, and would then destroy the object unexpectedly, still needs a look. A test should pin down three things: touching the pickup twice raises each MaxAmmoCount only once, the object is removed afterwards, and a non-Player collider does nothing.